The SoftMaxPro.DataPersistence extensions duplicate helpers that belong with the common reader/writer extensions. These are writing an item or a list with no description, reading a list element's bytes, and reading an item as a given concrete type. Two copies of the same helpers can drift apart and make call sites ambiguous. Each helper should have one home that every caller shares, and callers should keep working unchanged.

Today this static class in SoftMaxPro.DataPersistence has four extra extension methods alongside GetElement's ReadItem wrapper. WriteItem and WriteList pass string.Empty as the description. ReadBytes and ReadItemOfParticularType forward straight to SerializableObjectUtilities. The ReaderWriter extensions in GALRARIX.CommonComponents already have WriteItem and WriteList taking a description. I am giving those a default of "" and moving ReadBytes and ReadItemOfParticularType there. That lets the wrappers here go, along with the System and System.Collections.Generic usings, which nothing else in this file needs. I prefer defaulted parameters to keeping parallel overloads in two namespaces. A call like sectionWriter.WriteItem(item) would otherwise match two extension methods when both namespaces are imported, and the compiler would quietly pick the one that needs no default argument.

Callers that relied on these wrappers probably import GALRARIX.CommonComponents.ReaderWriter already, since this file does. Still, I need to check any that only import SoftMaxPro.DataPersistence. A test should pin down that an item written without a description still round-trips by position and reads back equal. It should also cover ReadBytes and ReadItemOfParticularType returning the same results as before.